The world map's pointer handling is hard to follow and to test. Dragging to pan, clicking to walk, the search box's focus and typing reactions, and the "centre on me" button are all inline closures inside the big map-building code. Their shared drag state lives in captured locals. This logic needs to live in one named, self-contained place that can be read and exercised on its own. What the player sees must not change: panning keeps the grabbed point under the cursor, a short click walks there, a drag never counts as a click, search behaves as before, and centring still works.

Right now the map setup registers three pointer callbacks on `mapEl` that share three captured locals: `from`, `StartCenter` and `dragged`. A left-button press records the local press point and the current view centre, and clears `dragged`. A move only acts while `from` is set and the left button is held. Once the pointer has travelled more than 5 pixels (squared distance over 25) it marks the gesture as a drag. Each move sets `CenterX`/`CenterZ` to the start centre minus the pixel offset times `ZoneSize / v.zoom / mapN`, then redraws. On release the code clears `from`, and if no drag happened it clears `mapFind`, sends `Op.MoveTo` to `KData.ZoneToWorld(zone, MapToWorld(at))` and stops propagation. The search field's focus handler calls `MapSearch(mapQ.value)`, and the value-changed handler calls `MapSearch` once the text reaches two characters. The "◎" button is a long inline lambda. It reads `_posW`, falls back to the middle of the zone, sets the centre and redraws.

None of this is wrong in what it does. The trouble is that the gesture state is invisible. It exists only as closure captures inside a method that also builds the search box, the list and the side buttons, so no test can reach it. The smith screen is moving the same way, toward small controller objects with named handler methods (`AnvilController`, `NpcSelector`, `RepairAction`), and I want the map to follow that pattern. I'll introduce a `MapController` that holds a `Host` reference back to the HUD. It exposes `OnPointerDown`, `OnPointerMove`, `OnPointerUp`, `OnFocusIn`, `OnQueryChanged` and `CenterOnSelf`, and the setup code simply registers those methods.

I considered another option: promote `from`, `StartCenter` and `dragged` to fields on `GameHud`. But that partial class already carries a long list of state and element fields, and three more gesture fields would only add clutter. A separate object keeps the drag state scoped to one map build. Each rebuild gets a fresh controller, so stale drag state can't leak across rebuilds.

The edge cases have to carry over exactly. A non-left press must not arm the gesture. A move with the left button up must do nothing. A release with nothing armed must not walk. A release after a drag must not walk, but it must still clear the armed state. The click path has to keep clearing `mapFind` and keep stopping propagation. The drag threshold stays at a squared distance of 25, and the pan scale formula stays as it is.

For the search field, the value-changed lambda keeps its own guards. It clears `mapFind` on empty text, and below two characters it empties and hides `mapList`. It only hands off to `mc.OnQueryChanged(c)`, which must search with the event's new value rather than rereading the field. `OnFocusIn` has to search with the field's current value. The "⤢" full-map button can stay inline because it is trivial. The wheel zoom handler stays as it is.

A test should check four things. A press and release within 5 pixels issues `MoveTo` to the mapped world point and clears `mapFind`. A drag beyond 5 pixels moves the centre so the grabbed point stays under the pointer, and issues no `MoveTo` on release. Non-left presses are ignored. `CenterOnSelf` falls back to the zone centre when `_posW` yields nothing.